Several UI test classes repeat the same steps to open the choice questions of an exam form: set the choice question type on the form's "ucOperation1" control, then press its "进入答题" button. ExamTests keeps a private copy of these steps and another test spells them out inline. I want one shared way to do this that all tests use, so the steps cannot drift apart between classes.

ExamTests has a private static helper, EnterChoices. It takes a GeneralExamForm, finds the "ucOperation1" UCOperation with Ui.Field, calls SetQuestionType with the given type, and clicks the single button whose text is "进入答题". Another test class does the same thing inline: it keeps the UCOperation in a local variable, sets the choice type, clicks the same button, and later reuses that local to switch to bank.Operation. Each class carrying its own copy is the problem. I'll move the helper into the shared Ui class as a public static EnterChoices. It takes Form rather than GeneralExamForm, because the other test calls it on a different form type and Ui.Field already works on any Form. I'll use fully qualified names for UCOperation and QuestionType so Ui needs no new usings.

Then I'll delete the private copy in ExamTests and point both of its call sites at Ui.EnterChoices. In the other test the local variable is gone, so the later switch to bank.Operation has to fetch the field again through Ui.Field. The tests should still see the ChoiceFrm opened by the click and still assert, after the click, that "进入答题" is disabled. That confirms the shared helper presses the same button as before.